The coaching scene no longer builds against the updated shared APIs. The campaign telop scroll now wants an explicit starting argument. The coach item stack request must ask by item category instead of the old item-data type value. The scene needs to compile and keep working the same way.

CoachingScene calls e_CampaignTelopScroll.startTelop() with no arguments after adding the campaign text. SendMessageGetUserItemStacks builds its request type from (int)ItemDataManager.TYPE.COACH_ALL. Both depend on APIs that appear to have moved. The telop's start method now takes an integer, and StudyAbroadScene is being updated to pass 0 in the same spot. Item lookups already go by ItemCategoryId, as ScoutScene's GetItemFromCategoryID call shows. So I pass 0 to startTelop, which probably means starting from the first entry, the same as the old default behaviour. I send (int)ItemCategoryId.COACH to MessageGetUserItemStacks.

I still need to confirm two things. First, the server treats the COACH category id as covering every coaching item that COACH_ALL used to cover. Otherwise CallbackMessageGetUserItemStacks gets a narrower list. Second, startTelop's argument really is a start index. A check should show that the coaching item list matches what it showed before and that the telop still scrolls from its first string.